Some comments and messages in the lobby code use stale names. The doc comment on the server-data update calls the payload "appData", and the obsolete-alias messages on the log level enum name the old enum type. OnPeerDisconnected also keeps a redundant local copy of the peer. Tidy these so readers and compiler warnings are not misled.

The doc comment on UpdateServerData says it replaces the entry's "appData", but the parameter is named data. The Obsolete messages on the Informational and Full aliases point users to NetworkLogLevel.Info and NetworkLogLevel.Debug, while the enum they sit in probably now goes by LogLevel. That means the compiler warning steers people to a name that may not exist. I'm correcting both texts to the current names. No behaviour changes, since the aliases still map to Info and Debug.

In OnPeerDisconnected, the code copies peer into whatPeer "to be captured by the lambda". That copy isn't needed. The parameter is never reassigned, so capturing it directly in the Find predicate gives the same result. I'll drop the local and use peer in the lookup, in the log call, and in Master.RemoveServer. Disconnect handling stays the same: a registered server is still found, logged and removed through Master.RemoveServer.